When the dog's sad state ends less than 0.2 s after it starts, the cigar briefly plays fire-off and then snaps back into the looping hold clip, so the cigar stays lit. Fire-off should be the final clip. The object-activation helper should also cope with a missing object.

Today the sad-start handler plays Action_CigarFireOn and schedules StartToHold with Invoke after 0.2 s. The sad-end handler only plays Action_CigarFireOff. If the end event arrives inside that window, the pending StartToHold still fires afterwards and cross-fades into the hold loop over fire-off. I cancel the pending invoke with CancelInvoke("StartToHold") at the top of the sad-end handler. That is simpler than tracking a flag and checking it inside StartToHold, and it has no effect when nothing is pending. A test should start and end sad within 0.2 s and confirm fire-off is still playing afterwards. It should also check that a normal-length sad period still reaches the hold clip.

Separately, the activation helper calls SetActive only when obj is non-null, but then falls through to the isSubParticleSystem logic. That logic probably touches obj again. I return early when obj is null.